The rating prompt is backwards. Choosing "Later" stops it for good, while choosing "Rate now" opens the store but keeps asking at later levels. Players who rated get nagged, and players who postponed never see it again. "Later" should defer the prompt, and "Rate now" should end it.

The handler for the "yes" answer logs "Clicked on Yes." It moves ratingsNextLevel forward through the switch (case 53 goes to 9, for example), saves it, and leaves ratingsHasRated alone. RatingsNo does the opposite: it sets ratingsHasRated to 1 and saves it to PlayerPrefs. Its own comment says declining should take the same step plus 4, so from 9 the next target is 36. That only matters if the prompt comes back, and the flag set just before it makes sure it doesn't. ratingsDontAsk reads ratingsHasRated, so the flag simply sits on the wrong answer.

I'll move the two lines that set and save ratingsHasRated from RatingsNo into the yes handler, after ratingsNextLevel is saved. The yes handler still writes a next level. That is harmless once the flag stops the prompt, which I should confirm in the code that shows it. Other places need matching updates: the ratingsDontAsk summary, which should say "rated" rather than "answered", and the profile test comment that credits "No" with writing the flag.

The map test should check this sequence: at progress 9, "Later" gives ratingsNextLevel 36. At 36, "Rate now" opens the store URL and sets ratingsHasRated to 1. After that, loading the map shows no alert. The per-answer test should expect ratingsDontAsk to be 0 after "Later" and 1 after any other answer.